Mixed-air calculation on the rooftop unit fails. It looks for a mixed-air module by type and never finds one, so the mixed-air conditions are never reported. It should pick up the unit's final mixing point and report cooling and heating mixed air at the design airflow.

Right now the lookup takes the mode for the given operating mode and calls Last on its Modules, filtering by ModuleTypeEnum.MixedAirOutside or MixedAirReturn. It then reads the first leaving connection's AirStreamPoint. The module types in use appear to have moved on, and the mixing point is now modelled as an economizer module. With no match, Last throws and the caller's catch records a failure, so the mixed-air result is missing. The fix is to match on ModuleTypeEnum.Economizer or EconomizerFake. I still need to check whether EconomizerFake is what units without real outside-air dampers get, which is probably why the fixed-return rooftop case depends on it.

I am keeping Last rather than switching to LastOrDefault. A missing mode or economizer should still surface through the caller's catch instead of silently producing nothing. The null check on the leaving connection stays as it is.

A test should check three things on the rooftop unit with default conditions:
- the mixed-air result has no exception;
- cooling mixed air is 80 °F return air and heating mixed air is 70 °F, at 6000 cfm;
- the A2L minimum-circulation validation takes over when it exceeds the design flow.